Within this part of the project, any code that calls the plain two-argument `Format(value, pattern)` from Microsoft.VisualBasic gets the wrong overload. The resource disposition extension module sits in the root namespace, and its own `Format` functions hide the VB one. Those calls should resolve to the standard Microsoft.VisualBasic function again. The overallocation warning dialogs must keep working everywhere they are used.

`ResourceDispositionExtensions` is a `Public Module` in the root namespace. It holds two `Format` functions, and in VB a module's members are promoted into its namespace. In every file of this part, an unqualified `Format(value, pattern)` therefore binds to the module's functions rather than Microsoft.VisualBasic's. I could rename the two functions, but then their callers would have to change too, and nothing would stop the same clash from coming back. Instead I wrap the module in a `Namespace Extensions` block so its members are no longer promoted at the root. I'll add a comment there explaining why the namespace exists.

The side effect is that every qualified reference to `ResourceDispositionExtensions` now needs the `Extensions.` prefix. In `ItemWorkCalendar` that applies to both `ShowOverallocationWarningAndContinue` calls, the create path and the delete path, and it also applies in the Projects.Tasks validation. I can't be sure those are all of the callers, so I'll search the project for the module name and for unqualified `Format` uses. The cancel behaviour on each path stays as it is. A build is the main check. A test should also confirm that `Format(x, "pattern")` yields VB formatting, and that declining the overallocation warning still cancels saves and deletes.